When a v2 transfer picking (CreateTransferPicking) covers one item in two units of measure, say a single piece and a carton of six, each on its own serial, I want confidence that the resulting delivery order lists each serial exactly once, on its own detail line, and that the stock movement books each serial out of the bin it actually sits in. Nothing currently guards this case. A regression here would double-count or misplace stock on a transfer, so it needs an integration test that exercises the endpoint end to end.

The existing integration tests here already drive picking endpoints and then check rows in a_delivery_order_serial, a_picking_serial and a_item_tran/a_item_tran_detail. They cover serials that share a single unit of measure. The risk I want covered is one item master appearing on the same transfer in two different UOMs. If the picking or delivery order code groups lines by ItemMasterId alone, both serials could end up attached to both detail lines, or merged into one line. If it resolves the origin bin per item rather than per serial, the booking could come from the wrong bin. Whether the current implementation handles this correctly still needs a look, and a test is the cheapest way to settle it and keep it settled.

For the setup I need two warehouses, a source and a destination. The source gets a receiving staging bin and a regular shelf bin. The staging bin matters because a wrong implementation would probably book stock out of the staging bin instead of the shelf. I create a SKU with its base UOM, then insert an extra a_item_uom row coded CTN with Multiplier 6. I place one serial in each UOM, both on the shelf. I then post to /api/v2/Picking/CreateTransferPicking, sending both serials in ItemSerialList, each with its own ItemUomId and a Qty of 1.

The assertions pin down four things. First, the call reports success, and the response goes into the failure message. Second, joining a_delivery_order_serial to a_picking_serial for the two serials gives exactly 2 rows, so neither serial is duplicated. Third, those rows fall under 2 distinct DeliveryOrderDetailId values, so each UOM keeps its own detail line. Finally, exactly 2 a_item_tran_detail rows exist for these serials whose transaction has OriginBinId equal to the shelf bin.

I am not asserting the destination side or any quantities scaled by the multiplier. Those belong in separate tests, and leaving them out keeps this one focused on correct per-serial, per-UOM placement.